When someone clears the discount cell in the member discount grid or types something that is not a number, the validation fails with a conversion error instead of a proper refusal. Such entries should be rejected with the usual "discount must be above 0 and at most 10" message.

Today the TypeDiscount branch of the cell validation converts e.Value with Convert.ToDouble, then rounds it with DlMath.Round and checks that the result is above 0 and at most 10. Convert.ToDouble throws on an empty string or on text that is not a number, so the handler probably never reaches the range check or the MsgError call. The user likely gets an unhandled exception instead of the resource message.

I turn the value into a string and parse it with double.TryParse. On failure the out value is 0, so the existing `value <= 0` test refuses it with the same message. No new error path is needed. Rounding still happens before the check, so valid input behaves as before.

One thing still needs a look. TryParse uses the current culture, and a value that is already a double now goes through ToString and back. With a comma decimal separator that round trip should still work, but it is worth checking. Tests should cover an empty cell, letters, 0, a value just above 10, 10 itself and a small positive value that rounds to 0.